The group competition page's team contribution test checks only the ranked list: the player's row, with rank "# 1" and score "100". It never checks that the page's accumulated team reward counts up to that score on its label. A regression there would go unnoticed, so the test should also pin down that shown total.

Today GroupCompetitionContributionListRanksThePlayersTeam opens the contribution list and waits for the player's nickname among the m_NameLabel labels. It then asserts "# 1" and "100" on the rank and score labels. The page also shows an accumulated team reward. In the scene setup for the page that value is driven by a NumberAnimationCurve over m_TeamAcculatedRewardLabel, set up to count up over a second as integers with a thousands separator. So the label's text reaches its final value only after the animation, not right away. A plain equality check would fail or flake, which is why I wait for the label text to become "100" using the same Wait helper instead of asserting it once.

The scene setup also has to build that label and its count-up for the page, because the test reads page.m_TeamAcculatedRewardLabel directly. The "100" matches the contribution score; the separator doesn't apply to a three-digit value. I'll update the test's comment to cover the reward as well.